In the click handler for the names button (btnIsimler), the local variable holding the AnonsIsimFormu dialog is named "ef". The name doesn't match the form it holds, which makes the handler harder to read. It should get a clearer name, with behaviour unchanged.

The handler does the following. It returns early if IslemSuruyor is set. Otherwise it opens AnonsIsimFormu with the current Isimler inside a Using block and returns if the dialog isn't confirmed with OK. It also returns if Isimler.AyniMi reports the result is the same. Otherwise it assigns the form's Sonuc to Isimler and then refreshes the announcement boxes and instant buttons. The logic is fine. The trouble is that "ef" doesn't point to AnonsIsimFormu, so a reader has to stop and check which form it is. Renaming it to "af" ties it to the "Anons" form name.

This is a local rename only. All uses are inside the Using block: ShowDialog, the AyniMi comparison and the Sonuc assignment. Nothing outside the handler needs to change. Since behaviour stays the same, I don't need a new test. A quick manual check is enough: cancelling, confirming with the same names, and confirming with changed names should each still act as before.